Stripping the flame effects from a weapon branch does not fully work. The ParticleSystemRenderer components are destroyed before their ParticleSystems, and Unity will not remove a renderer while its particle system still exists. Both kinds of component should be removed, and the light tinting should still happen.

RemoveFlamesAndTintLights gathers every ParticleSystemRenderer under the branch, including inactive ones, and calls DestroyImmediate on each. After that it gathers the ParticleSystems and destroys them, then tints the Lights. The doc comment says the opposite of the rule it claims to follow. A ParticleSystemRenderer cannot be destroyed while its ParticleSystem is alive, so the first loop probably fails for every renderer. I want to keep collecting the renderers up front. Then I destroy the systems first and the renderers after them, and I correct the comment so it matches. Finding the renderers again after the systems are gone could work too, but collecting them once is simpler. Other files get the same ordering fix in their own per-system cleanup.

For the out counts (systemsRemoved, renderersRemoved), destroyed components compare as null afterwards, so any counting should use the collected arrays rather than the live references. A test should check that no ParticleSystem or ParticleSystemRenderer is left under the branch, and that the Lights are still there and tinted.